The block-targeting loop in CharacterInput uses the vague names `mag` and `v` for the squared fist speeds it compares. A reader has to work out what they hold. The names should say plainly what they mean, and block behaviour must stay exactly the same.

The loop runs over the attacker's two fists. For each it takes `velocity.sqrMagnitude` into `v`, compares that against a running maximum `mag` that starts at `float.MinValue`, and on a strictly greater value it records the fist's projected position (its position plus velocity times `Time.deltaTime` times 5) and its velocity. The names hide two facts. `mag` is a maximum, not a magnitude, and both values are squared speeds. Someone might wrongly compare them against unsquared thresholds. I'll call them `fastestSpeedSqr` and `speedSqr`.

This is a rename only. The strict `>` comparison, the `float.MinValue` seed, the iteration count of 2 and the assignments all stay as they are. That includes the tie behaviour: on equal speeds the first fist wins. I won't swap to `magnitude`, since comparing squares gives the same ordering and avoids a square root. The locals are scoped to this block, so nothing else needs changing. Any test should confirm the chosen fist, the aimed position and the velocity are unchanged, including the tie case.